The sound controller has no clips for the random-seed slot machine (lever pull, seeds spinning past, a "tada", a whistle), and none for hitting a wooden obstacle. Gameplay needs a wood-hit sound that lets the caller continue only after it finishes, and continue at once when SFX is muted.

Today the controller exposes sounds as serialized Sound fields grouped under Korean Header labels, and PlaySound fires and forgets. It uses a coroutine to decrement simultaneousPlayCount after a delay. Nothing here tells a caller when a clip has ended. I add four slot-machine fields (machineHandle, seedPassing, tada, whistle) and a woodHit field under new headers, so they can be assigned in the inspector like the rest.

For the wood hit, the caller probably needs to wait for the sound to end before it goes on, for example to remove the obstacle or move on in play. Making each caller read clip lengths and run its own coroutine would repeat that logic, so I add PlayWoodEffectSound, which takes an Action. The coroutine checks IsSFXOff first. When SFX is off it calls onEnd at once rather than waiting for a silent clip. Otherwise it plays woodHit and waits woodHit.clip.length. WaitForSeconds uses scaled time, so the wait is longer in real time if timeScale is lowered. Callers must pass a non-null onEnd. A test should check that the callback runs once in both the muted and unmuted cases.